When a user deletes an album's variants to the trash or from disk, the caller's silent-mode choice is ignored. The caller's completion callback also never fires, so anyone who asked to hear which files were trashed gets nothing. Deleting through an album should honour the requested silent mode and report the deleted files back, just as deleting elsewhere does.

Today VariantsLogic.DeleteVariants takes the variants, the message handler and the deletion token. When the token's HowToSelectDeletionMethod is DeleteFromDisk or Trash, it forwards to argDeleteVariants, but it always passes SilentModeOptions.None and a null completion action. VariantBasedCollectionBase does receive argSilentMode and argOnDeletionCompleted from its caller, but the helper's signature gives it no way to hand them on. That is where both are dropped. The fix is to add both as parameters to DeleteVariants, placed before the base callbacks, and forward them on the disk/trash branch. I could have the collection call base.DeleteVariants itself for those two methods, but that would split the routing logic that VariantsLogic already owns. The other branch, an undoable removal from the album, takes neither value, and I leave it as it is. The collection's call site has to pass the new arguments, and any other callers of DeleteVariants probably need a look too. A test should build a catalog album holding one image's variant and delete it with a trash-choosing token. It should then assert that the completion callback receives exactly that image's file path.